The helpers in Module1 that store managed objects behind GCHandle slots in native memory have short, meaningless names such as iqn, iqo, itv, iua and iug. Reading or reviewing code that calls them means opening each one to find out which type it handles and whether it allocates, frees, reads or writes the slot. Give each helper a name that states the object type and the operation, so the native-to-managed bridging code reads clearly. Behaviour, signatures and attributes must stay exactly as they are, and every caller must keep building.

Module1 holds a family of small unsafe helpers that manage a GCHandle stored as a 32-bit int at a native address. One group allocates a handle with a null target and writes its IntPtr into the slot. Another frees the handle and zeroes the slot. A third reads the slot, gets the handle's Target and casts it to a specific type. A fourth sets the Target to a given object. The types involved are ServerDescriptor, RawEasyDAClient32, DAItemDescriptor, DAGroupParameters, EasyDAItemChangedEventHandler and EasyDAItemSubscriptionArguments. None of this shows in names like iql, iqm, itx or iud, and iqk shows the cost: it checks one opaque accessor for null at offset 196, then calls UnsubscribeAllItems through another.

My plan is a pure rename. The typed getters and setters are easy, because the cast or the parameter type says what each one handles. So itv and itw become GetServerDescriptor and SetServerDescriptor, itx becomes SetRawDaClient, and ity/itz, iua/iub, iuc/iud and iue/iug follow the same Get/Set pattern for their types. The alloc and free helpers take only void* and are typeless, so I can only pair them with types by their order in the file. I am reading iql/iqm as the ServerDescriptor slot, iqp/iqq as RawEasyDAClient32, iqr/iqs as DAItemDescriptor, iqt/iqu as DAGroupParameters, and iqv/iqw as the item-changed handler. Before I commit to those names I still want to look at the constructors and destructors that call them, to confirm each slot matches.

Two pairs have identical bodies: iqn and iqo both return RawEasyDAClient32, and iue and iuf both return EasyDAItemSubscriptionArguments. Merging each pair into one method looks tempting. But it would mean choosing which call sites to repoint, and the two may exist for a reason I can't see from the bodies alone. I will keep both in each pair and give them related but distinct names, Get versus Read. iqk then uses ReadRawDaClient for its null check and GetRawDaClient for the call, which keeps its current split. Merging can come later as a separate step.

Everything except the names stays as it is: the DebuggerStepThrough, SecurityCritical and SecuritySafeCritical attributes, the int-based slot handling, the casts, and the return of e from the alloc and set helpers. Because each alloc helper allocates a fresh handle and each free helper zeroes the slot, renaming does not affect when handles are created or released.

The other piece of work is finding callers. Module1 is partial, and nothing outside this file is expected to change, so the call sites are probably all in this file. I still need to search for every old identifier across the project, including any use of the helpers as function pointers or delegates, and confirm none is left. The build will catch a direct call I miss, but a reflection- or string-based reference would not fail at compile time, so that also needs checking.

Tests should pin down that behaviour is unchanged. An alloc, set, get, free round trip for each type should return the same object and leave the slot at zero afterwards. The Get and Read variants should return the same instance for the same slot. iqk should still raise the invalid-argument exception when the client handle at offset 196 has a null target, and should call UnsubscribeAllItems otherwise.